Two problems in the PlantLink plugin. First, when a command is cancelled or fails, the plugin never runs the cleanup it does after a command that ends normally. Any per-command state then stays stuck until the next command. Second, the schema-change handler reacts to ordinary table or column modifications instead of to real removals. It should only react when our table or a column we depend on is actually removed, so unrelated schema edits don't disturb the link.

Right now each document is wired only to CommandWillStart and CommandEnded. This happens in two places: for drawings already open in the constructor, and for newly activated or created documents in the later handler. The unhook path in teardown mirrors that. A command that ends through cancel or failure raises a different event, so OnDocument_CommandEnded never runs and whatever OnDocument_CommandWillStart set up is left hanging. The fix is to route CommandCancelled and CommandFailed to the same OnDocument_CommandEnded handler, since cleanup should be the same however the command ends. The teardown block needs the matching unsubscriptions, or the document keeps a reference to us. Before reusing the handler I still need to check that its signature fits those event-args types and that it makes no assumption that only holds for a successful end.

In OnPnPDb_SchemaChanged, the guards test PnPDatabaseAction.Modify and PnPTableAction.Modify. As written, the table-dropped branch fires on a plain modify, and the column branch carries on for Modify while returning early for actual removals. That is backwards from the comments, which talk about removal. Switching the checks to RemoveTable and RemoveColumn matches the intent. Tests should show three things: cleanup runs after a cancelled or failed command; a normal schema modification leaves the link alone; and removing our table or a watched column triggers the handling.